When the piece moves right, the move sound comes out of the left speaker. Moving right should be heard on the right, so the audio matches the direction of the move. Moving left and the other sounds should stay as they are.

Each right-move branch calls GameRoot.SFX_MOVE.Play(1f, 0f, -1f) just before currentCol++. The third argument is the stereo pan, where -1 is full left and 1 is full right. So every rightward step is panned left. There are three such paths. The first applies when currentCol + 2 < board.Columns. The second applies when board.IsEmpty(currentCol + 2, Math.Max(0, currentRow)) holds. The third needs the column at currentCol + 1 to be empty for currentRow and currentRow + 1, with rows above the board (negative) treated as clear. All three carry the same wrong pan, so all three need fixing, or the sound would flip sides depending on which path ran.

I'm setting the pan to 1f in each call and leaving volume 1f and pitch 0f alone. This is the smallest fix that matches the existing inline style, so I'm not adding a shared helper. The left-move code probably already uses -1f, but I still need to check it so the two directions mirror each other. A test should check that every rightward path plays SFX_MOVE with pan 1, and that blocked moves still take the else branch without playing it.